Building a family from XML fails entirely when one element can't be made: an element with an unrecognised ElementType, an extrusion whose outline yields no curves, or a family instance whose symbol isn't found. Any of these throws a null reference and the whole family is lost. I want such elements skipped, with the rest of the family built and the command still returning Succeeded.

Right now `Convert` returns null for an ElementType it doesn't match, and the comment even admits that `Create` then dereferences it at `elemXml.Parent`. In the extrusion path, `CurveArrArrayXmlR.GetCurves` probably returns null for an outline it can't handle. The code still builds a plane and assigns the null profile, so the failure only shows up later, further from its cause. In the `ElementXml` overload of `Create`, `CreateElement` can return null, for example when the named symbol doesn't exist, and the code goes straight on to apply `ElementParameters`. The doc comment there says this overload has no null check.

I'll stop at the earliest point in each path. The profile builder returns null as soon as the profile is null, and that flows through the same "unsupported" route as an unknown type. Each `Create` returns early on null. I'm not throwing or logging per element, because the goal is a usable family from partial input. The two comments that describe the null dereference need updating. A theory test should feed an unknown "Sweep" type, an extrusion with Box geometry, and a FamilyInstance naming a missing "Door" symbol with an INVALID parameter. Each should still produce Result.Succeeded.